Signal properties cannot hold four pieces of data the project now needs per signal: a factor that turns the raw value into the shown one (for example, seconds shown as hours), the name of the device variable a Dct or Modbus signal reads, and the Dupline channel and group that compilation gives the signal. Today there is nowhere to keep these, so they are lost when a project is saved and loaded. They should live with the other signal properties, keep sensible defaults (factor 1, no channel, no group), and survive a save and reload. Older project files must still load.

Each signal property object registers its fields as managed assets in the constructor: LogRelationship, EnableRealTime, PhaseId and the others. Each one gets a typed accessor that looks it up with GetManagedAsset by a string-constant name. The same object copies every asset into a JSON transfer object, and reads each one back from it. Nothing in that set covers a display multiplier, a device variable name, or the Dupline channel and group. The data has no home, and serialization cannot carry it.

I follow the existing pattern rather than keeping these values elsewhere or working them out at compile time. They become managed assets like the rest, which means a name constant, a typed accessor and an AddManagedAsset call for each. They are also copied both ways in the JSON conversion. That keeps them in step with the other signal properties and reuses the same save path. Multiplier is an AssetDouble with bounds -ValueLimit to ValueLimit and a default of 1. DctVarName is an AssetString that starts empty. DupChannel is an AssetInt from 0 to 255 with a default of 255, meaning no channel. DupGroup is an AssetInt from 0 to int.MaxValue with a default of 0. I create the two Dupline assets with the third constructor flag set to false, unlike the others. I have not confirmed what that flag controls, but the compilation assigns these values, so they probably should not behave like user settings. The meaning of that flag still needs a look before I rely on it.

The JSON transfer object needs four matching fields under short keys: "mu", "dv", "dc" and "dg". Older files lack these keys, so the DTO must default Multiplier to 1 and DupChannel to 255. Otherwise an old project would load with a factor of 0 and channel 0, which is a real assignment. DupGroup can default to 0. DctVarName has no initializer, so loading an old file assigns null where a fresh asset holds an empty string. I need to check whether AssetString tolerates null, or whether the loader should coalesce it.

SetDefaults(new DefaultSettings()) runs after all assets are registered. I should check whether it touches assets by name and whether it needs entries for the new ones. If it does, it must not overwrite the defaults I am setting here.

Tests should cover a round trip through the JSON conversion with non-default values in all four fields, for example a multiplier of 1/3600, a variable name, channel 12 and group 3. A second test should load JSON without the new keys and confirm the values come back as 1, empty or null for the variable name, 255 and 0. A third check should confirm that the asset bounds reject a channel above 255 and a negative group.